When a diagram element is moved, callers have no simple way to ask how far the whole element shifted in X or Y. The existing delta helper only works for elements with exactly four points and gives 0 for any other shape. Elements of any point count need a general X and Y shift.

A MovedElement carries its points before the move (OrignalPoints, an array) and after (NewPoints, a list). The delta helper next to where I am working needs exactly four points, so shapes with more points always get a Y delta of 0. For a plain move every point shifts by the same amount. So the difference between the first new point and the first original point is the shift of the whole element. I would rather use that than compare bounding boxes or average the points, because it needs no assumption about the point count.

I am adding two extension methods, GetDeltaX and GetDeltaY, written the same way. The guard has to check both collections, Count on the list and Length on the array, and return 0 if either is empty, so an element with no points never throws. This only holds for a true translation; a resize or reshape would give misleading values, and the doc comments say the first point is used.

Tests should cover three cases: a shape with more than four points shifted by a known dx and dy, an element with no points returning 0, and only one of the two collections being empty also returning 0. Any callers that should move to the new helpers still need a look.